The test host that wires box prefabs into the spawners picks them by bare list position, so which box ends up in which field depends on creation order and not on what the box is. Speed boost silently falls back to the weapon box when fewer than four boxes exist, and the two-in-one spawner is handed the weapon box. Tests built on this setup can pass while checking the wrong box type. Each spawner field should get the box whose event type matches its purpose, so the spawners in tests behave like the real ones.

Right now the host collects created boxes into `boxes` and then uses raw indices. `boxPrefabs` takes the first three, `weaponsBox`, `magnetBox` and `coinsBox` take 0, 1 and 2, `speedBoostBox` takes index 3 only if `boxes.Count > 3` and otherwise index 0, and both `WeaponBoxSpawner` and `TwoInOneBoxSpawner` get index 0. Nothing ties an index to a kind of box. The list is built one box per `GameEvents.EventType` value in the enum's order. So the right lookup is by enum value, not by a guessed position. The two-in-one spawner should get the tickets box, not the weapon box.

I'll add a small local helper that indexes `boxes` by `(int)kind` and use it for every assignment. A comment will state the ordering assumption so the next reader knows why the cast is valid. The other option is a dictionary built from each box's `EventType`. It is sturdier, but the one-per-value ordering already holds, and a dictionary adds setup for no gain. I'm dropping the `Count > 3` fallback on purpose. If a speed boost box is missing, the indexer should fail loudly rather than quietly reuse the weapon box. `boxPrefabs` becomes an explicit list of the weapon, magnet and coins boxes, which keeps that pool limited to those three types.

This setup feeds `BoxesSpawner`'s removal by event type, which is being changed to iterate backwards. The old forward loop skipped the second of two adjacent matching entries. A test should seed `boxPrefabs` with adjacent entries of the same type, remove that type, and assert none remain. It should also assert that each spawner field holds a box whose `EventType` matches its name, and that the two-in-one spawner's prefab is the tickets box.